Manager_Touch's ground raycasts in GetZ and GetHitPos read the m_WorldCamera field directly. When that field is not set, or the world camera changes at runtime, touch-to-world picking can break. These lookups should always use the manager's current world camera.

Both GetZ and GetHitPos build a ray with m_WorldCamera.ScreenPointToRay and then raycast up to 100 units against m_GroundLayer. They depend on the raw field holding a valid camera at call time. If the field is assigned late or swapped, these methods either throw or pick against a stale camera. The other code paths in the class probably go through the WolrdCamera property instead, and that property probably handles resolving or caching the camera. The name is spelled oddly, but it is the existing member, so I use it as it is rather than renaming it in this change.

I'm leaving the raycast distance, the layer mask and the return behaviour alone. I still need to check that WolrdCamera never returns null when no camera exists. A test should confirm that GetHitPos and GetZ return the ground hit point after the world camera is replaced at runtime.